On the death free-equip offer, reopening the panel starts another countdown while earlier ones keep running, and a purchase that fails for lack of money still closes the offer as if the equipment had been taken. Each open should run a single timer, and a failed purchase should warn the player and leave the offer open so they can retry.

When the panel is active, the open path reads the seconds from BattleFreeEquipSystem and starts the GetTimer coroutine by name. Only Hide, through StopAllCoroutines, ever ends it, so opening twice without a Hide leaves two timers ticking against the same UI and firing their expiry twice. The fix is to call StopCoroutine("GetTimer") just before starting a new one. That works because the coroutine is started by its string name; a call by method reference would not stop it. I'm leaving Hide's StopAllCoroutines alone.

In OnNotifyGetEquip, a result of 0 shows the not-enough-money warning (string 567) and then falls through to set mIsGet and finish the offer. Returning right after WarnTips keeps the offer open. A test should cover two things: reopening leaves exactly one countdown running, and a 0 result leaves mIsGet false with the panel still up, while a nonzero result still completes as before.